Several behaviours of the shared queue and lookup classes have no tests, so a regression in them could go unnoticed. These are: a patient whose surname contains an apostrophe must appear in the lab queue with the full name intact. A subdistrict whose name matches its district must resolve to the subdistrict's own code, not the district's. Cancelling an online queue entry whose visit is already served must fail and leave the entry unchanged. The lab order status detail must report the total, unconfirmed and confirmed counts correctly. Each needs a focused test against a real database.

The existing integration tests already build lab queues from opd_queue rows, register patients from ID cards, and read xray heads. They do not exercise the awkward inputs where these lookups tend to go wrong. I want each case pinned with the smallest setup that shows it. Each case reuses the helpers the file already has: Digits for unique keys, OpdQueue for a queue row, and conn.PeldevioSqlCommand or conn.HisSqlCommand for direct inserts. That way the tests do not collide with other data or with each other.

For the apostrophe case I extend the existing lab queue test rather than write a new one, because room, category and today are already set up there. I add a second visit with its own vn and queue number 13, so it does not clash with queue 12. I set lname to a surname containing an apostrophe through a parameterised update, so the test itself does not depend on quoting. Then I call InsertSharedLabQueue and check through GetSharedLabQueueByVn that Fullname comes back as prefix, first name and that surname. If the name were ever spliced into SQL text, this would break or corrupt the row.

For the address lookup, a card usually carries the subdistrict with a "ตำบล" prefix. When a district row (codetype 2, tmbpart '00') has the same name, a lookup keyed on name alone could return '00'. I insert both rows under a made-up province code beginning with "T", so they cannot match real thaiaddress data. Then I assert that GetTambonCodeByName with the prefixed name, that province and amphoe '01' returns "03". This checks both that the prefix is stripped and that only codetype 3 counts.

The online queue test covers the guard on cancelling. I insert a row for today with status_visit_code 'Y', meaning the visit is served. Then I expect CancelQueueByCid to return false and the stored status to still be 'Y'. Checking only the return value would miss a cancel that reports failure but writes anyway, so I read the column back.

For lab order detail, I insert two items under one order number, one confirmed and one not. Then I compare CountLabOrder, CountLabNoConfirm and CountLabConfirm together as strings, expecting "2", "1", "1". Asserting them as one array gives a clear message if the total and another count are swapped. Alongside these, the ER and xray queue tests elsewhere gain count checks, so a search that joins into duplicate rows would show up as a wrong count.